When every player has played to a trick, the code that notes which players failed to follow suit treats seat 0 as the trick's leader. Whenever someone else led, the wrong suit is recorded as void and the wrong players get flagged. The inference should use the actual leader of the trick.

Right now, once the count of trickCards equals playerCount, the loop runs j from 1 upward. It compares each card's Suit against trickCards.A(0) and sets output[leadSuit, j] to true when they differ. That only holds if the card in slot 0 was led. The indexing by j makes trickCards probably seat-indexed, not play-ordered. If so, slot 0 is just seat 0's card. When another seat led, we mark seats void in seat 0's suit, the real leader may be flagged, and seat 0 is never checked.

split.leaderSeat already identifies the leader, so I'll start the loop at 0. I'll skip j equal to leaderSeat and take the lead suit from trickCards at leaderSeat, both for the comparison and for the output row. I still need to confirm that leaderSeat is set for the trick being examined. A test should cover a complete trick led by a non-zero seat where seat 0 didn't follow. It should check that only the off-suit seats are marked, under the leader's suit, and that the leader is never marked.